Several settings panels, including the platform chart preview, call event-bus, refresh and label methods whose names are long strings of hex with no meaning. Reading the code is hard: you cannot tell which call subscribes to a message, which one publishes, which one redraws the panel, and which one sets a label's text. I want these members to have plain, descriptive names everywhere they are declared, overridden or called, with no change in behaviour. That way the preview and the other panels can be maintained and reviewed without guessing what each call does.

Right now PlatformChartView subscribes to the `amt` and `aue` bus messages through an EventBus member with an unclear name, `__n2066bdb2a995c9822da51d28<T>`, passing `OnBusMessage` and `GetInstanceId()`. It redraws through an override called `__n78dd573e308160cefd5fb3a9`, which only hands `DrawPreview` to `Profiler.RunOnUiThread`. It publishes `ChangedMessage` through `__nc98f44f092d2321d17a2adb1`, and it writes to `ValueLabel` through `__n49bd77805b73deabe7c1d383`. The behaviour is sound. The trouble is that nothing at a call site says what these members do, so every reader has to trace them to their definitions.

I'm going to give them names that say what they do. The subscribe member becomes `AddSubscription<T>` and the publish member becomes `Send`. The redraw hook becomes `RefreshPanel`, and the label setter becomes `SetDisplayedText`. I considered adding readable wrappers next to the old members and leaving the old names in place. I'm rejecting that, because it leaves two names for one operation, and the refresh method is an override, so a wrapper doesn't fix the declaration itself. A straight rename of the declarations in EventBus, in SettingsPanelBase (and probably IPresenter), and in the label type is cleaner.

That rename has to reach every caller in the same step, or the build breaks. The `protected override` in this file only compiles if the base declaration is renamed too. SupportColumnDesigner, GenerationSettingsView and MeshCheckPanel use the same subscribe, refresh, send and label members, so they change as well. While I'm in those panels I'll also name the job-related members: the log callback becomes `ReportJobProgress`, start and cancel become `BeginJob` and `CancelJob`, and the run entry on the active view becomes `Launch`. Any other subclass of these bases that overrides the refresh hook must be renamed too, or it silently stops overriding. I still need to check whether anything looks these members up by string, through reflection or configuration, because a rename would break that without a compile error.

Behaviour must stay identical. The constructor still subscribes to both message types and then refreshes once. Both `OnBusMessage` overloads and `OnValueChanged` still just refresh. When `previewId` is empty or missing from `AppSettings.PreviewCache`, `OnSecondaryChanged` and the method after it still show `ResourceStrings2.mbz()` and return early. When a game object is found, the label is still cleared, and when it isn't, the label shows `mcs()`. `Dispose` still publishes `ChangedMessage` after calling `aagf(true)`. I'm leaving other short names such as `ajpy`, `pdd` and `aafr` for later, so the scope stays reviewable.

A test should check that the solution builds. It should check that publishing `amt` or `aue` while the panel is alive triggers a preview draw. It should check that a missing preview id leaves the label showing the `mbz` string, and that disposing the panel sends exactly one `ChangedMessage`. For the base class, a check that each subclass's refresh override is actually called on load would catch an override that got missed in the rename.